When a video form's control strip is hidden and then shown again, the strip does not come back at the height it had. This is most visible when the form is scaled. The strip should return at the same height it had before it was hidden, whatever the form's scaling.

ShowControlPanel(true) currently sizes the video panel as the SplitContainer's height minus a hard-coded 43. That figure is the 42-pixel strip plus the 1-pixel splitter of an unscaled form. Once the form is scaled, for example by DPI autoscaling or a resized layout, the strip is no longer 42 pixels and the splitter width may change as well. The constant then hands the video panel the wrong amount, and the strip reappears at a different height.

Rather than scaling the constant, I'll remember the strip's real height. At the start of ShowControlPanel, while Panel2MinSize is non-zero (meaning the strip is currently shown), I store Panel2.Height in a new field. When showing, I subtract that stored height and movie_window0_.SplitterWidth. The existing clamp to Panel1MinSize stays.

One edge case needs a look. If the strip starts out hidden, the field is still zero and the video panel takes everything but the splitter. That is probably fine as long as the strip starts out shown.

The test should record each video's Panel2.Height, toggle the menu item off and on, and assert the heights are unchanged. It should also still check that Panel2MinSize is 0 and then 42.